The extract-script refactoring trims the project folder off a file's full name in two places: when it lists relative script names and when it writes the src of the new script tag. Each place has its own copy of the rule, so a fix to one can miss the other and the names could drift apart. Both places should share one rule: a file under the project folder gets a relative name, and a file outside it keeps its full name.

GetRelativeName takes the folder from Path.GetDirectoryName(projectName). It returns the name unchanged when that folder is null or the name does not start with the folder plus a separator, compared case-insensitively. Otherwise it removes the folder and one separator. LinkScriptFile repeats the StartsWith check and the Remove call inline against projectPath, but it has no null check. The two are meant to agree, yet nothing ties them together.

I will move the check into one static helper that takes a full name and a folder, and have both callers use it. GetRelativeName keeps its own early return for an empty name or project name, then passes the directory of the project file. LinkScriptFile passes projectPath directly, because it already holds a folder. I prefer this to making LinkScriptFile call GetRelativeName. That method expects a project file path and would strip one more level through GetDirectoryName. The helper works on a folder, which is what both callers actually have.

There is one small change in behaviour. If projectPath were null, the old inline code would build the prefix from just the separator character. A rooted name starting with that separator would then hit Remove on a null folder and throw. Now a null folder returns the name unchanged. Every other input should give the same result as before.

A test should pin down four cases: a file under the folder gives the relative part, matching ignores case, a file outside gives its full name, and a sibling folder whose name begins with the folder's name, such as "C:\p2\a.js" against "C:\p", is not trimmed.